The Common entities code calls server types directly, such as the entity reader in SelraNia.Server.Data. This gives the Common library a compile-time dependency on the server assembly. I want Common to reach these server types only at runtime, by type name, so it can build and ship without referencing the server.

Right now the generic entity collection's Read(long id) creates a new SelraNia.Server.Data.EntityReader on every read. It calls GetEntities(accountID, new[] { id }, data) with the thread session's account ID, or 0 when there is no session. This is one of several places in the Common entities that reference server types directly. GeneralLogic.SystemGroupID, StateMachineHelper.GetNextState and DocCommands.GetItemsBreifInfo are also called straight into the server. I'm moving all of them behind ServerBridge from SelraNia.Common.Cache, which creates objects and calls static methods by type name, and reads properties of the objects it creates.

For the reader, I resolve an IEntityReader once through ServerBridge.Create("SelraNia.Server.Data.EntityReader"). I keep it in a static Lazy, so the name lookup is not repeated on every read. The call takes the same account ID and the same single-ID array as before, and the row and table checks after it stay the same. I should probably check that EntityReader can be shared across threads once it is cached. If it is missing, or does not implement IEntityReader, the cast fails on first use, so that failure should be clear. A test should pin down that a read with and without a session still passes the right account ID. It should also check that a missing row still returns null.